When I click notes into the input track with the mouse faster than every half second, the recorded events come out of order. A note's note-off sits 500 ms after its note-on, so a quick next click starts before the previous note ends. Each mouse note should end no later than the next click, so the track stays in time order and plays and draws correctly.

In LookForMouse each click writes a note-on (144) at index n and a note-off (128) at n + 1, and the note-off's Start is placed 500 ms (TZeit2) later. The next click then writes its note-on at the following index with Start taken from the elapsed time since KeyAnfang. If that click comes within 500 ms, its Start is earlier than the pending note-off just before it. DeltaZeit is computed as Ticks times the difference from the previous Start, so it goes negative. Code that assumes events are ordered by start also breaks, such as the note drawing that stops at the first note starting too far ahead.

I don't want to re-sort the arrays. The simplest fix is to clamp. When Start[InpTrack, n-1] is greater than the new Start[InpTrack, n], I set the earlier one equal to the new start. Then I recompute its DeltaZeit from Start[n-2], so both deltas stay non-negative. The n > 1 guard keeps index n-2 valid. The n = 1 case still reads Start[0] for its own delta. I assume n-1 is the previous note-off here, but that still needs a check against how n advances.

A test should click twice within 500 ms and check three things: the first note-off equals the second note-on's start, its DeltaZeit matches the gap to its note-on, and no DeltaZeit is negative.